The amplifier analysis does not seem to take the fitting span and masked span in nanometres. This applies both to the AP AMP,PRM parameters and to AP AMP2,ASE,AREA. With a fitting span of 5.00 and a masked span of 3.00, the ASE should be read well clear of the broad signal hump around each channel. That reading gives the right ASE level and noise figure. The :CALC:PAR:NF:MAR? query should also report the masked span in metres.

The command set gives the ASE fitting and masked spans in nanometres. A masked span of 3.00 means ASE is sampled at least that far from each channel centre. In the output trace each 0 dBm channel sits on a -15 dBm hump 0.3 nm wide, over a -25 dBm floor. If the values are read in any other unit, the fit probably reaches into the hump, and the ASE and noise figure come out too high. I still need to check where the parser scales these numbers and make it treat them as nm. The scaling must be the same for the legacy AP AMP,PRM form and for the AP AMP2,ASE,AREA form, so that both paths reach the fit with the same span.

The query :CALC:PAR:NF:MAR? has to return SI units, so 3.00 nm is reported as +3.00000000E-009. That means the span is stored or reported as metres internally and converted once at the boundary. Scaling it again at each use would make nm versus metres slips easy.

The test builds four -20 dBm lines on a -70 dBm input floor. The output has the same lines raised by 20 dB on a -25 dBm floor, each with a -15 dBm, 0.3 nm wide hump added. It runs SSI twice per mode. It then pins several values: the ASE at -25.0 and the noise figure at 12.9 from the first APR?, the MAR? text exactly, and the channel-1 ASE at -25.0 from the AP AMP2 APR?. A reading taken on the hump would fail the ASE and noise figure checks, so the test covers both command paths and the query.